On Mono, UI tests in this harness can hang forever after the body finishes. The message loop started for a test is supposed to end once the test's windows are gone. Mono posts the quit request to the main window, and if that window has already been closed the request is dropped, so Application.Run never returns. The loop should reliably finish once no form is visible any more, so the test suite does not stall.

The harness runs each test body inside a Windows Forms message loop. It has a watchdog timer that cancels modal forms and a set of watcher timers that answer dialogs. When the test finishes, it disposes those timers and every open form. What never happens on Mono is a quit that actually lands: the quit is aimed at the main window, and when that window is already destroyed the message goes nowhere and Application.Run keeps pumping. I don't want to change how tests close their forms. I want a fallback that notices when nothing is on screen and then forces the loop to end.

I'll add a second Forms timer ticking every 1000 ms. On each tick it counts consecutive ticks with no visible open form and resets to zero when something is visible. Requiring two idle ticks in a row, rather than one, avoids firing in the gap between one dialog closing and the next opening. On the second idle tick it clears the thread context's MainForm and calls ExitThread. With no main form, Mono probably sends the quit to its own internal window, where it isn't lost. MWFThread and its Current and Context properties are non-public, so I reach them by reflection with BindingFlags and the existing Any flags. That is fragile across Mono versions, and it will throw on runtimes that don't have that nested type, so that needs a look if these tests ever run on .NET. The timer must be disposed in the finally block next to the watchdog. A test should show that a body which closes its forms early still lets the run return instead of hanging.